When the SOS service cannot be reached (server down, no network), pressing the SOS button should not crash or hang with an unhandled error. The app should tell the user "The SOS could not be sent." so they know to seek help another way.

The SOS method builds a URI from the selected object id, the location and the device id. It awaits clsSystem.Client.GetAsync and returns true only on a success status code, false otherwise. That covers a server that answers with an error status. It does not cover a server that never answers. A refused connection, a DNS failure or a timeout makes GetAsync throw instead of returning a response. The exception escapes this method, so the caller probably never reaches the path that shows the "could not be sent" dialog.

I'll wrap the request and the body read in a try with a catch that swallows the exception, so every failure falls through to return false. That keeps the boolean contract callers already rely on, and I don't have to touch every call site. A bare catch is deliberate: any transport failure means the SOS was not delivered. The test points the device at an address where nothing listens, holds the SOS button, and expects the failure dialog.